The station config record has no fields for the station's lobby art, its ship hangar art, or its produce art path. The client needs these to load the right scene assets per station. Without them the values cannot be read from config data and have to be hardcoded.

Today the station config class in EllaLio.ConfigData ends with EnterStationDistance, at proto member 5. Nothing carries art resource names, so any code that wants a station's lobby or hangar visuals has no data to read. The config tables probably already hold these columns, or will soon. I'll add three string properties, LobbyArtResName, ShipHangarArtResName and ProduceArtResPath. They use the same backing-field and ProtoMemberAttribute pattern as the existing members, with DataFormat.Default, at tags 6, 7 and 8. I'm taking the next unused tags so older serialized data still deserializes; the new fields simply come back null.

Callers should treat a null or empty string as "no art configured". The exporter and the data files still need a look to confirm they emit these tags with matching names. A round-trip protobuf test should check that the three strings survive at tags 6 through 8, and that data without them still loads.